The gateway instance view in the manager client no longer builds against the renamed sensor and power types it depends on. It still asks for the old sensor type, value format and power state names. We need the view to compile again and to keep showing a gateway's power source and speed as before. Main power should show the primary power text and mains icon. Reserve power should show the secondary text and battery icon. Anything else should show the secondary text and the unknown icon.

When a gateway's sensor values come in, this view model loops over them. A power reading is recognised by `StandardSensors.Power` with format `SensorValueFormat.Number` and a non-null value. That value is cast to `PowerState`, and `PowerStateText` becomes the primary text only for `PowerState.Primary`. Speed readings are matched the same way. `PowerStateImage` then switches over Primary, Accumulator and BatteryFailure, and falls back to Unknown.png. The shared types these names come from have been renamed. The sensor type is now `SensorType.Pwr` or `SensorType.Speed`, the numeric format is `SensorValueFormat.Value`, and the power states are `PowerState.Main` and `PowerState.Reserve`. There is probably no counterpart for BatteryFailure. The neighbouring files are being brought in line with similar renames, such as new namespaces and renamed error codes.

I am moving each check over to the new name one for one rather than adding any mapping layer, because the meaning of each check stays the same. Primary becomes Main and Accumulator becomes Reserve. The BatteryFailure case has to go, since the enum no longer has it. Any value other than Main or Reserve now reaches the default branch and gets Unknown.png, so Fail.png is no longer chosen here. The text rule is unchanged: only Main gets the primary text. The comment above that assignment still names Accumulator and BatteryFailure, so it is worth a look so it matches the new names. Other users of the old names elsewhere in the client probably need the same treatment.

A test should feed a Pwr sensor with format Value and check three cases. Main gives the primary text and 220.png. Reserve gives the secondary text and 12.png. An out-of-range number gives the secondary text and Unknown.png. The test should also confirm that a reading with a null value or a different format leaves Power unchanged, and that Speed readings are still picked up.